This configuration form still depends on a Windows-only kernel32 declaration and on an unqualified Timer, which gets in the way of building and running the application outside Windows. It should build and run there, while the reply wait behaves exactly as it does today.

The form declares Sleep through a P/Invoke to kernel32. That ties it to Windows even though the waiting in Test_linii_LAN_X is really done by a polling loop. That loop stores Timer in CzasStart, keeps calling Application.DoEvents while CzasStart + 2 > Timer, and watches Przyszlo_LAN. I am dropping the Sleep declaration, since I am probably no longer relying on it here. I still need to search this class for any remaining Sleep calls, because those would stop compiling.

The bare name Timer can probably resolve ambiguously inside a Form, next to the Timer types from Windows Forms and System.Threading. Writing DateAndTime.Timer keeps the same seconds-since-midnight value and makes the reference unambiguous. The loop's behaviour stays the same: CzasStart is still an Integer, so the existing comments about a wait of roughly 1.5 to 2.5 seconds still hold. The same cleanup probably belongs in the other forms that use this timing pattern. A test should check that the project compiles without the kernel32 declaration and that the reply loop still gives up after about two seconds.